When an activity is linked to a newly created OR or AND condition, the code passes the condition through an explicit cast to Conditions that adds nothing. The noise makes the linking code harder to read. Drop it, with behaviour unchanged.

When I link an activity to the new OR or AND gateway, I build an ActivitiesReferencesConditions from _Activity and a cast (Conditions)_ConditionOR, or _ConditionAND for the AND case. The cast is probably redundant. The condition variables are presumably typed as a subclass of Conditions, or as Conditions itself. An implicit upcast does the same job, so writing it out only clutters the call. The same cleanup is going on in sibling code that builds PoolsHasDesignerBPMNElements and in the GetIdLastElement calls. I want this spot to match those.

I still need to check the declared types of _ConditionOR and _ConditionAND. If either is declared as a base type above Conditions, removing the cast breaks the build. It could also change which constructor overload gets picked, so I should look at the ActivitiesReferencesConditions constructors. If the file compiles and the same overload binds, nothing changes at runtime. A test that creates an activity with an OR and an AND gateway should still see the relationship between activity and condition created.